CorpsModeEventController throws during Awake when its Animator's layer 0 reports no current clip. This breaks setup of effects placed under a character prefab. When there is no clip, the controller should start cleanly and record an empty initial animation name instead of throwing.

In Awake, when mAnimator is non-null, the controller calls GetCurrentAnimatorClipInfo(0) and indexes [0] straight away to store the clip name in mInitAnimationName. The comment above that line already admits the risk: if layer 0 is not playing a clip at Awake, the returned array is empty, and indexing it throws. That can happen when the controller has nothing assigned, or when the state has no motion yet. I'd rather not require every prefab to meet that precondition, so I'll check the array length first. If there is at least one entry, I keep the first clip's name as before. If not, I fall back to string.Empty.

An empty string, not null, probably keeps any later comparisons or Play calls that use mInitAnimationName from hitting a null. Still, I should look at how that field is used afterwards, to be sure an empty name doesn't trigger an unwanted Play or comparison. I'll also update the comment to describe the new behaviour. A test should cover an Animator with no clip on layer 0: Awake must not throw and the name must be empty. The normal case must still pick up the first clip's name.